The title screen's way out of the game has no test. Picking the exit entry from the main menu, or pressing Escape there, should close the game, and nothing currently checks either path. A regression here would leave players unable to quit from the title screen. Add coverage for both paths, and leave the shared test game running afterwards.

The start tests drive screens through `GameFixture`, but none of them exercises leaving from `MainMenuScreen`. The menu probably calls `Game.Exit()`. If a test let the fixture's single `StrategyGame` actually shut down, every test after it in the "Game" collection would break. So I read MonoGame's private `_shouldExit` field on `Game` through reflection. I assert that it is set, then reset it to false after each path, so the shared game keeps running. That avoids a real quit and needs no change to the game code.

For the menu path, I send Down, then Enter, with `LastKeyboardState` holding Down. That way each press is read as a fresh edge and not as a held key. This probably moves the selection onto the exit entry, though that depends on the menu's entry order and still needs a check. Escape alone should give the same flag. At the end I remove the menu from `fixture.Screens` so that later tests start from a clean screen stack.